Several lookup methods in the billing UI partial class build a query result into a local variable and then return that variable on the next line. The methods are TraerPaises, TraerListaPreciosVenta, and the one that loads voucher types by code. This pattern adds noise without adding meaning. Each method should return its query result directly, and the results, filtering, and ordering must stay exactly the same.

Today TraerPaises assigns its LINQ query over zon_pais to a local p and then returns p. TraerListaPreciosVenta does the same with precio over inv_libro_precio_venta. The voucher-type loader stores its query over fac_tipo_comprobante in tiposComprobante before returning it. None of these locals is inspected, changed or reused. They exist only to be returned, so they add reading cost and, in one case, a stray blank line. I'll return each query expression directly.

The where clauses, projections, OrderBy by Nombre and ToList calls stay exactly as they are. That means materialization timing, filtering on the estado flags, and the Contains check against codigosComprobantes do not change. The comment about unknown codes and the empty array returning an empty list still holds, because the query is identical. I'm not merging the three methods into a generic helper, even though their shape is similar. They project into different types from different tables, and a helper would be a larger change than this cleanup calls for.

Callers see the same List types, so nothing else should need updating. If tests exist, they should confirm that each method still returns only active or matching rows sorted by Nombre, and that an empty code array yields an empty list.